Across the UI scripts, prefab instantiation still follows an old pattern: the result of `Instantiate` is followed by a redundant `as GameObject` cast. In the item option view this happens when building the video/photo resolution, EV and record-audio items. The casts add noise, trigger redundant-cast warnings, and hide the real types. They should go everywhere, with runtime behaviour unchanged.

In `RZWTPIItemOptionView`, each option branch calls `GameObject.Instantiate` on `WTQualityItemPrefab`, `WTEVItemPrefab` or `WTAudioItemPrefab` and follows it with `as GameObject`. After that it parents the clone under `mItemRoot` with `SetParent(mItemRoot, false)` and fetches the item component. Unity's generic `Instantiate<T>(T original)` overload already returns the type of the argument, so if these prefab fields are declared as `GameObject` the cast does nothing. I need to check each field's declared type. If any is typed as plain `Object`, dropping the cast would stop the assignment from compiling, and that field would need a proper type rather than a kept cast. A failed `as` would also silently give null and push the error further down. Relying on the static type surfaces a mismatch at compile time.

I'll make the same edit at every call site rather than just this file: the confirm-message managers, the setting scroll views and `PIFileListView`, including the `_ItemsTemplate.gameObject` case. That keeps the codebase consistent. I'm not adding a helper or wrapper, because the plain generic call is already the simplest form. Nothing in the parenting, scaling or component wiring changes. The check that matters is that the project compiles cleanly and the resolution, EV and audio items still appear under `mItemRoot` with their components found.